The duplicate scanner keeps two records of which files it hashed: the file array, updated in place with each hash, and a separate list of the same entries. Grouping reads the separate list, so the two can drift apart whenever the hashing loop is edited. Grouping should work from the file array alone, with unchanged results: only files that were actually hashed get grouped, and files that failed to open or hash stay out.

Today the loop hashes only the candidates, meaning files whose length another file shares. On success it writes a copy of the entry with its hash back into files[candidates[n]] and also appends that copy to the hashed list. When NativeFile.Open, Validate or Hash throws an IOException, UnauthorizedAccessException or Win32Exception, the path goes into issues and neither record changes. Grouping then takes hashed, groups it by (Length, Hash), and within each bucket applies criteria.Matches against each group's first file.

The list adds nothing the array lacks. Candidates run in ascending index order, so filtering files keeps the same order in which entries join groups. That matters because each file joins the first group whose first file matches it. I plan to drop hashed and group files.Where(f => f.Hash != ""). This depends on enumeration leaving Hash as an empty string. If any path sets it to null, the filter would let unhashed files through, so I still need to check how FileEntry is built. I will also state the assumption in the grouping comment. Another edge case: if NativeFile.Hash ever returned "", that file used to be grouped and would now be skipped. That is probably harmless, but I should look at it.

A test should check several things. Files with a unique length are never grouped. A same-length file whose read throws shows up only in issues. Equal-length files with equal hashes that the criteria match end up in one group, in enumeration order.